The message-type enumeration used in the IFC import code names its severity members in shouting caps, so parse failures are reported as `Messages.Type.ERROR`. That is out of line with ordinary C# naming, and the enum is being renamed to PascalCase, with the error member becoming `Error`. Every import routine that reports a parse failure has to use the new name, including IfcRelSequence in the Ifc4x3Add2 schema, so the code builds again. Nothing else should change: the message text, the fallback null entries and the success flag returned to callers all stay as they are.

Today the IfcRelSequence reader in the Ifc4x3Add2 namespace pulls each attribute in turn from `data`. It uses `"$"` when the index is not below `data.Count`. It tries `ImportIO.TryFromIfcString`, and on failure it clears `succeeded`, logs through `Messages.Handle(Messages.Type.ERROR, ...)`, and puts in a null entry. For the IfcId attributes that entry is `DataEntry.Null` with `NotIfc.IfcId.Null`. For the sequence type it is `IfcSequenceEnum.NULL`. The record is built anyway, so the caller gets both the partial object and the flag.

The need is not a behaviour bug. The severity member on the messages type is becoming `Error`, which is C#-style casing, in place of the all-caps `ERROR`. Once that member is renamed, every reference to `Messages.Type.ERROR` stops compiling. This file has eight such calls, one per attribute from index 1 through 8: ownerHistory, name, description, relatingProcess, relatedProcess, timeLag, sequenceType and userDefinedSequenceType. Each needs the new spelling.

I could keep `ERROR` as an obsolete alias beside `Error` so call sites need not move at once. I won't, because two members with the same value make the enum's name lookup and `ToString` ambiguous, and the alias would likely linger. The same edit is going across the other schema readers as well: the Ifc2x3 IfcRelSequence, the Ifc4 IfcConnectedFaceSet, and the Ifc4x3Add2 IfcProfileDef, IfcBooleanResult and IfcBooleanClippingResult. A clean rename in one sweep is simpler. Some of those files qualify the call as `Obtevia.Messages.Type.Error`, while this one relies on a using directive and writes `Messages.Type.Error`. Both forms resolve to the same type, so I keep each file's existing form.

I must not touch anything beyond the identifier. The message strings keep their exact text, including "Cannot parse Entry<IfcId> from " and the odd "Entry<Ifc4x3Add2.IfcSequenceEnum>" wording on the sequence-type line. Anything that filters or matches on that text keeps working. The fallback values and the assignments to `succeeded` stay as they are. The `IfcSequenceEnum.NULL` member shares the all-caps style but belongs to a different enum, and I leave it alone here.

Other places probably need a look too. Any remaining `Messages.Type.ERROR` references elsewhere in the importer, and likely sibling members such as a warning or info level if they are renamed together, must be updated in the same build. Any switch over `Messages.Type` inside the message handler would also need updating. The compiler will catch every one of these, which is the main comfort of a pure rename.

A test should feed IfcRelSequence a record with a malformed attribute at some position, for example a non-reference where the owner history is expected. It should check three things. First, the returned flag is false. Second, exactly one message of the error severity is raised, with the unchanged text naming IfcRelSequence and the id. Third, the offending attribute holds the null entry. A second case with a short `data` list confirms that missing trailing attributes still read as `"$"` and behave as before.